The socket send and receive helpers carry leftover clutter. The send path allocates a 1024-byte array that is thrown away at once. The receive path builds a state object it never uses and uses a hard-coded buffer size and a vague variable name. Tidy these without changing behaviour.

In the send method, a 1024-byte array is allocated and then replaced straight away by the result of Encoding.Default.GetBytes(jsonstr). The allocation is wasted, and it suggests a size cap that does not exist. I'll declare data directly from GetBytes, so the BeginSend call is unchanged. In the receive loop, a StateObject is created and its workSocket set, but the loop receives only through mSocket.Receive. That object is dead, so I'll drop it. The buffer is a literal 1024. I'd rather size it with StateObject.BUFFER_SIZE so it stays in step with the async state buffer. That constant probably already exists, but I still need to check that it does and what value it has.

I'll rename strre to reply and use the Encoding already in scope instead of the fully qualified name. The logic stays the same: accumulate bytes into the MemoryStream and retry JObject.Parse on each read. A test should check that a reply split across several reads still parses. The helper that builds the JSON string gets the same treatment, returning its string directly instead of through a spare local.